The TR list has trouble with a TR that has no first-approval value stored (the column is NULL). The search probably stops with an error partway through the rows instead of listing them. Such TRs should list normally, with an empty first-approval cell. Status should read "Active" or "Cancel" the same way it does on the expense sheets list.

Right now the loop builds each row's sub-items from the recordset. Most fields go through ClsCommon.cell_text, but status and firstap are compared directly as .Fields(...).Value = 1. When firstap is NULL the value is DBNull, and a late-bound comparison of DBNull with an integer probably throws rather than returning False. That would abort the listing. The comparison also depends on the numeric type the driver hands back. The expense sheets form has the same pattern for status, firstap, secondap and complet_status, so I am fixing both the same way.

I could guard each field with IsDBNull, as the paydate column already does. That would double the checks per field, though. Converting with cell_text and comparing against the string "1" handles NULL and any numeric type in one step. It also matches how the other columns are read. I am assuming cell_text turns NULL into something other than "1", which is worth confirming. With that, a NULL status would show "Cancel" and a NULL firstap an empty cell. A test should seed TRs with status 0 and 1, firstap 1 and firstap NULL for the search range. It should then check that all of them list, showing "Active", "Cancel", "Done" and an empty cell where expected.